Several UI tests answer the password prompt with the same inline lambda: find the first TextBox on the dialog, type the password, press OK. The copies drift in small ways (fully qualified TextBox in some places). I want one shared way to queue that answer, so a change to the prompt means one edit.

Right now the Session module's connect helper, ConnectTests (twice) and EventsTests each queue the password prompt with `Ui.Expect("OK", ...)`. Each one uses a lambda that takes the first TextBox from `Ui.AllControls(f)` and sets its Text. The test files spell it out as `System.Windows.Forms.TextBox`, while Session uses the short `TextBox`. The behaviour is the same everywhere, but it is duplicated. If the prompt dialog ever gains another text box, or the field's order changes, every copy has to be found and fixed.

I'll pull the lambda into a public helper in Session next to the connect routine. The tests probably already reach Session's members unqualified, since they call helpers like ConnectAsAdmin, so they can call the helper directly. The order of queued answers must stay as it is. In ConnectTests the password answer still comes before the ListBox answer. In the connect routine it still comes before the optional `thenAnswer`. No new test is needed. The existing connect, auto-connect and clear-definitions tests passing unchanged is the check that nothing shifted.